When only one player is in the game, the shrieker turret's target is never set. The barrel then calls LookAt on a null target every frame and throws. A solo game should run without errors, with the turret simply holding its aim.

In Start, ShriekerRotate looks up Player1 through Player4 by tag. Update then compares the distances dist1 to dist4 to choose the nearest player as target. The comment already says target stays null when no branch sets it, for example with a single player. Even so, the last line always calls barrel.transform.LookAt(target.transform.position + up one unit), so a solo session dereferences null each frame. The distance fields also keep whatever they start with for players that do not exist, so a missing player could probably win a comparison. I set all four distances to Mathf.Infinity in Start so absent players never count as nearest.

I add a null check before LookAt rather than inventing a fallback target, because holding the barrel still is the least surprising behaviour. BulletTrackingMove has the same problem and gets the same distance initialisation plus an early return that keeps the missile flying straight. A test should spawn only one player and confirm that neither script throws and that the barrel's rotation stays unchanged.